Hiding the global loading screen when no splash is showing runs the completion callback twice: once right away and again after the fade-out. This happens, for example, when the HUD hides it on the training map. Showing the screen again while a splash is still up leaves the old splash copy behind. Callbacks should fire exactly once, and stale splashes should not pile up.

In HideScreen, when m_currentSplash is null and a callback is given, the callback is invoked immediately. Then the same callback is handed to the Corousync.WaitForComplete path after the fade-out, so it fires a second time. The existing comment even admits this. The simplest fix is to null the local callback after calling it. The later fade-out path then has nothing to run, and the fade itself still happens. I need to check that the later path tolerates a null callback. Since callers can already pass null, it probably does. Dropping the early call instead would delay the callback until after the fade, which changes timing for callers that may rely on it.

ShowScreen instantiates a fresh UISplash on every call and overwrites m_currentSplash. A splash still shown from an earlier call is orphaned under the screen. Before instantiating, I destroy the existing one's gameObject. A test should hide the screen without a splash, wait until the CanvasGroup alpha reaches 0, run a bit longer, and assert the callback count is exactly 1.